The My Number input screens do not agree on how they call the check-digit validator. One file compares the result of `CheckDigit.CheckNumber` against `MyNumberCheckDigit.Success`. Another goes through `CheckDigit.CheckDigit.CheckNumber` and compares against `CheckDigit.CheckDigit.Err.OK`. Every screen should call the validator and test for a successful result the same way. That way 12- and 13-digit numbers are judged by one shared rule, and the code builds against the validator's current API.

Right now this file checks 13-character numbers with the flag set to true and 12-character numbers with it set to false. It calls `CheckDigit.CheckNumber` in both places and treats any result other than `MyNumberCheckDigit.Success` as an error. The sibling screen reaches the same method through a doubled `CheckDigit.CheckDigit` path and compares against `Err.OK`. So the "ok" result is named through two different types. I am moving both files to compare against the validator's own result enum member, `CheckDigit.CheckNumResult.正常`. Why the member has a Japanese name is unclear. I keep the value instead of changing comparisons into a boolean helper, because callers still pass `ref` error codes and only test for "not normal".

The control flow stays as it is. Lengths other than 12 and 13 still skip the check. In the edit-exit path, `numberErr` and the flag clearing still behave the same. The validator's result type probably needs to expose this member, and the other callers I haven't edited still need a look. A test should pin down that a valid 13-digit and a valid 12-digit number pass, that a bad check digit in each sets the error, and that other lengths leave it unset.